On a device whose culture uses dots as the date separator, castle timestamps (room building start times and ammo production start time) are written in that local form during a profile sync push. The castle load later reads them back with a fixed slash-separated pattern and fails. Saved times must always read back the way the castle's load expects, whatever the device culture.

The castle load parses each room's buildingStartTimestamp and the ammoProductionStartTimestamp with DateTime.ParseExact, the pattern "dd/MM/yyyy HH:mm:ss" and InvariantCulture. The writing side, reached through ProfileManager.SyncPushProfileDataStart, probably formats those times with the current culture. In a format string the "/" is the culture's date separator, not a literal slash, so a culture with "." writes dates with dots, and the exact parse then throws. The fix I favour is to pin the writer to the same pattern and to InvariantCulture. Loosening the reader would leave already-written strings inconsistent and spread culture handling further through the code. Other places that format these castle times still need a look so they follow the same rule.

The test clones InvariantCulture and sets its DateSeparator to ".". This keeps the case narrow: only the separator differs, so a failure points straight at it. It makes that culture current only around the push and restores the old culture in a finally block, so later tests are not affected. It then reads every room timestamp and the ammo timestamp back exactly as the load does. Any throw fails the test.